Feeding the command loop a "level/1" line with a non-numeric argument crashes the whole program, because the number parse throws and nothing catches it. A bad line should print a short message naming the offending input, and the loop should keep reading commands.

The main loop reads lines from Console.ReadLine and hands each one straight to Ejecutar. In the "level/1" case, int.Parse(p[1]) throws a FormatException when the argument is not an integer. Nothing around that call catches it, so the exception escapes the loop and one typo ends the session. I could switch to int.TryParse inside that one case. I would rather wrap the call to Ejecutar in the loop and catch FormatException there. That covers any other parse that may sit in Ejecutar, which I still need to check, and it can report the whole line as "not a number in: " plus the line. I only catch FormatException so other errors still surface as before.

While I'm in that case, I'll parse n before calling Activo("Spacer"). The bad argument then fails first, before any lookup of the active object. A test should feed "level/1 abc" followed by a valid command. It should check that the message is printed and that the next command still runs.